When the main menu starts the title music, it is meant to fade in at half volume, but it always plays at full volume. The menu also touches the game manager's audio when no active game manager exists. Fresh title music should start at half, otherwise at full.

Inside the guarded block, the main menu sets `GameManager.instance.audio.volume` to 0.5 when the current clip is not `QUALANOR_SoundBank.instance.titleMusic`. Right after the block, an unconditional assignment puts the volume back to 1.0, so the half-volume start never survives. That trailing line also reaches `GameManager.instance.audio` outside the check for an existing, active instance. With no instance, it would probably throw. With an inactive one, it would change its volume anyway.

I will move the full-volume default to the top of the guarded block, before the clip comparison, so the title-music branch can lower it. Deleting the trailing line alone would leave the volume wherever earlier play set it when the title music is already playing. This way, that path still gets full volume as it does now. A test should cover three cases: volume is 0.5 after the menu starts the title music fresh, volume is 1.0 when the title clip was already assigned, and the menu does nothing with audio when the game manager is missing or inactive.